The tall waterside house has no test covering how it handles several cats at once. Cats can go inside through entry points 0 and 1, or onto the roof through 2 and 3. The inside light should follow only the cats inside, and the door should open and then close behind a cat while the light stays on. Once every cat has left, the house should be free, dark and shut. Without a test, these behaviours can break unnoticed.

The house treats entry points 0 and 1 as inside slots and 2 and 3 as roof slots, and it owns a "LightOn" and a "DoorOpen" child object. The risk is that the light is tied to the house being busy at all, rather than to the inside slots. A cat leaving the roof could then put out the light while another cat is still inside. The door could also stay open for as long as someone is inside, instead of opening and closing behind them. I am adding a test to DecorationTests that places the house with Place, frees two cats with FreeCat and drives the simulation with Run. I read IsBusyByEntryPoint per slot, not just IsBusy, so inside and roof occupancy can be told apart.

On each tick I check several things. The light must be off whenever no inside slot is held. I record whether inside and roof were ever occupied together, and whether the door was ever seen open. I also record whether the door was ever closed while a cat was inside with the light on. The key case is a roof cat leaving while an inside cat stays and the light was on in the previous tick. There I assert the light is still on, and the Run predicate stops once that has happened. Because that ordering depends on the cats' choices, the run budget is generous. Afterwards I wait with Until for IsBusy to clear and assert that the light is off and the door is closed.